The generated Ebx type declarations spell their `EbxClassMetaAttribute` arguments in several inconsistent styles. Some use `(ushort)24709, (byte)1, (ushort)4`, some use `(byte)(8)`, and some use bare numbers. I want every declaration in one plain form. That makes the files uniform, easier to read and diff, and cheaper to regenerate.

Today the `PassType` enum's `EbxClassMetaAttribute` is written with explicit casts, `(ushort)24709, (byte)1, (ushort)4`. Sibling files vary. `gpPlayerInitParamsData` uses `49, (byte)(8), (ushort)(16)`, `WebViewEntity` casts all three values, and some files already leave the first argument bare. The values differ from type to type; within each declaration only the spelling would change. That drift clutters diffs and suggests the casts mean something. They probably don't: the literals are compile-time constants within range of their target types, so implicit conversion should apply, assuming the attribute constructor takes ushort/byte/ushort. I still need to confirm that signature and check that no overload makes bare ints ambiguous.

The fix is to drop the casts and write plain literals, `24709, 1, 4`, keeping hash, GUID and the namespace string unchanged. This applies across all affected enums and classes. The check afterwards is a clean build and that reflection still reads identical flags, alignment and size for each type.